Recording a sync error or success for a URL updates every item that shares that URL, but it does so without holding the lock that guards the item collection. Sync work now runs on background tasks, so this can run while items are being added or removed. The enumeration can then throw, or the counters can lose updates. The recorded per-item status should stay consistent however the work is scheduled.

Today `SetError` and `SetSuccess` loop over the `SyncItems` dictionary and bump `ErrorCount` or `SuccessCount` and the last-status fields. They never take `syncLock`, and the doc comment on `SetError` says so outright. That only works if every caller already holds the lock. The processor, though, is driven from fire-and-forget `Task.Run` work in the bridge, so these calls probably arrive on pool threads. Meanwhile other code probably changes `SyncItems` under `syncLock`; I still need to confirm that. A `Dictionary` enumerated while another thread mutates it can throw `InvalidOperationException` or misbehave. The `++` on the counters is not atomic either, so two URLs finishing at once can drop counts.

I'll take `syncLock` inside both methods around the whole loop and drop the "not taken here" note. Pushing the lock onto every caller is the alternative the old comment implies, but the callers are scattered async paths and that is easy to get wrong again. Switching to `ConcurrentDictionary` would not make the several field updates on one status happen together. C# `lock` is reentrant, so a caller that already holds `syncLock` does not deadlock. A test should run many `SetError` and `SetSuccess` calls concurrently with items being queued. It should check that nothing throws and that the final counts equal the number of calls.